The q-factor calculator's data class exposes the Robot host application as a public property, though only its constructor uses it. The class's public surface should hold just the calculator's values, while the schema is still built from the running Robot application.

Today the class has a public `robotApp` getter that casts `ThisExtension.Robot.RobotApplication` to `RobotApplication` on every read. Its one use is in the constructor, where it is passed to `DM2008RobotSchema` along with `GenericCostants.SCHEMA_NAME_Q_CALCULATOR`. It has no doc comment; the comment after it, on the next member, describes the pages' defaults and saved values. Anything that walks this class's public properties, such as saving or data binding, probably reaches it too and calls into the host COM object, which it should not do.

I could make it private or tag it to be skipped. With a single caller, though, the simplest fix is to do the cast inline in the constructor and drop the property. The schema gets the same object as before. I still need to search the project for other uses of `robotApp` on this class, since pages or forms might read it. A test should build the object with its defaults and check that the schema is created.